The HeiLongJiang plug-in does not compile: DrugListViewModel defines DeleteTracingCode twice across its partial parts. This copy also relies on state that no part of the class seems to declare. The class needs a single working delete-tracing-code path so the plug-in builds and deleting a tracing code keeps working.

DrugListViewModel is split over several partial files. This part holds a second DeleteTracingCode that duplicates the one in another part, which is a compile error. It is also a different form of the method: it works through SelectedTracingCode and tracebackInfos. As far as I can tell, tracebackInfos is not held anywhere in the class, so merging the two would mean inventing state. The other part is the version that actually builds, so I keep that one and disable this copy with #if false instead of deleting it. That way its logic stays readable in place for comparison. Renaming it would only leave dead code that still fails to compile.

With the method disabled, the WdLogger alias to BribeFen is probably unused. I drop it, but I still need to check that nothing else in this file uses it. The base class here is ListViewModel<Object>, and the other part is moving to ListViewModel<object>. Both name the same type, so the partial declarations agree.

A check should confirm three things: the plug-in compiles, only one DeleteTracingCode remains, and deleting a tracing code still goes through the kept implementation.